After clearing an elite, tribe or capture stage, the result screen's Next button does not move the player on to the following world's stage. It should open that tab's stage in the next world, the one in the place of normal boss 131 after world 1's stage in boss 67's place. When no stage follows, Next should be hidden and only Retry and OK offered. Players expect Next to advance through these modes the way it does on the normal map, and the tab must still open on world 2 afterwards, with each clear keeping its stars.

The result screen works out the next elite, tribe or capture stage with the same three-step routine in each branch. It takes a stage, asks `TableDataManager.get_NextBossStage` for the next boss, wraps the result in a new `StageData` of the mode's dungeon type (Elite, TribeDungeon or CaptureDungeon), and returns null when that equals the current `_stageData`. A null return is what hides Next.

Two things go wrong. First, `get_NextBossStage` skips a table entry only when `t.stageIndex < _stage.stageIndex`, so a boss at the given index counts as "next". Each of these mode stages sits in a boss's place, so the search can hand back the boss the player is already on, and Next then reopens the same stage instead of the next world's. Second, the branches compare `_stageData == newData`, and `newData` has just been built with `new StageData(...)`. Unless `StageData` defines value equality, which I should confirm, that test is probably never true. Then Next never hides, even on the last stage.

The fix for the first problem belongs in `get_NextBossStage`: the search should skip entries with `t.stageIndex <= _stage.stageIndex`, meaning strictly after, and the doc comment should say the same. It already falls back to the given stage when no boss follows, and the result screen relies on that fallback. I would rather not patch each branch to step past the current index itself. That would spread the same off-by-one fix across three places, and other callers of `get_NextBossStage` probably want "next" in the strict sense too. I still need to check those callers to be sure nothing relied on the inclusive search. For the second problem, each branch should compare `_stageData.stageIndex == newData.stageIndex`. That tests the one thing that matters, whether the fallback handed back the same stage, and it avoids touching `StageData`'s equality.

The stage numbers in the tests follow from this. World 1's elite, capture and tribe stages in boss 67's place are 4163, 32835 and 53315, and world 2's, in boss 131's place, are 4227, 32899 and 53379. The existing tests refer to 4161 and 32833, and those references move to 4163 and 32835. That covers the elite tap-and-drag test, the request-board test, the map-arrow test, the elite reset test and the capture stage tests. I expect the world map to pick up these indices once the search is strict, but I still need to check how it places these stages.

The last world is the main edge case. There the strict search finds nothing, returns the stage it was given, and the index comparison returns null, so Next hides while Retry stays visible. Capture stages reach their stage window through the guild screen's command button, so a test helper has to go through that step. Capture also needs the player in a guild, and the guild must not hold capture worlds on the shared server, so that test needs a server of its own.

The new test should walk the elite, tribe and capture tabs in turn. On each, it clears world 1's stage, presses Next, and checks that world 2's index is selected. It then goes back and checks that the map shows 129, 130 and the world 2 stage, opens that stage from its icon, and clears it. It then checks that Next is hidden and Retry shown. Through all of this the log should stay free of exceptions, the record should keep 3 stars for both clears, and afterwards the elite, tribe and capture progress indices should be 4227, 53379 and 32899.